When no company file is named, the login lets the user pick a file in the library browser but skips the checks that every other open runs, such as the version check. Picking a file this way should run the same checks, so a file refused elsewhere is refused here too.

Today `OpenLogin` fills in an empty `companyFileUri` itself. It calls `PromptForCompanyFileIfNotSet`, then `GetRestorePathIfBackupFile`, and logs "NoCompanyFileChosen" if the user cancels. That is a second, private way to pick a file, and it goes straight to the login. It never passes through `OpenCompanyFileWithVersionCheck`. I could add the missing checks inline here, but that would copy the open path and let the two drift apart again. Instead, when the uri is empty, I hand off to `OpenCompanyFileWithVersionCheck(string.Empty, null, false)` and return. That relies on the method prompting for a file when given an empty uri, and that still needs a look.

I still need to check several things in that method. It should handle backup restore and a cancelled pick. Once a file is chosen, it should come back into `OpenLogin` with a named file, so nothing recurses. I am not sure the `noCompanyFileAvailable` flag still reaches the Welcome fallback, since the third argument I pass is a plain `false`.

The doc comment needs updating to match. The menu test should pin down the behaviour. With the file closed, clicking the Accounts menu should refuse the online file with a "Can't open the company file" message. The offline copy, picked with Browse, should then reach the library browser and the login.